On the create-alliance screen, tapping the language button does not open a language picker. It runs the alliance-search result handling instead. Players need that button to open the alliance language page, because the language they pick there is what the create request sends.

The button is wired with setButtonClickEvent to btn_Lang by method name, and that name is currently "SelectLanguage". The comment near the search request says the type-2 search reply fills SearchLeagueInfoGroup and raises SearchInfo, which calls SelectLanguage. So SelectLanguage is part of the search-results path, and the language button is simply bound to the wrong routine. Tapping it probably redraws stale or empty search results rather than letting the player choose a language.

I won't rename or repurpose SelectLanguage, since SearchInfo depends on it and changing it would break search. Instead I'll add a small, separate handler that only opens EUIPage.UI_Alliance_Language through UIMgr, and bind btn_Lang to it. The binding is a string, so the handler's name must match it exactly. I still need to check how the language page passes its choice back to the create request and whether the "alliance_1_7" label should update after a pick.

A test should check two things. Tapping btn_Lang opens the language page. A type-2 search still fills and shows its results as before.